When I run the sales report for a shop with "Всички" (all) selected as the workplace and include returns, the returns do not appear correctly, although the shop has returns in the period. The delivery returns report has the same problem. Choosing "all" workplaces should list returns from every workplace of the shop, as it already does for employees.

In the returns branches of the report loader, the workplace filter only checks that comboRabMqsto.Text is non-empty. Then it passes the text through DataManip.ConvertPK.StringToPK and quotes the result as kakRabMqsto. When the combo shows "Всички", that word has no primary key in it. The conversion probably yields some value that matches no workplace, so spravka_vyrnati_prodajbi filters on a workplace that does not exist, and the returns are left out. The employee filter just above already skips both the empty text and "Всички", so kakyvSlujitel keeps its default, probably a null that the SQL function reads as "any".

The fix is to give the workplace check the same two-part condition. I don't want to special-case the value inside the SQL function or inside StringToPK. The same pattern appears in the spravka_vyrnati_dostavki branch, so both need the change, and the call strings stay as they are. I should still check how kakRabMqsto is set before this point, to be sure its default means "no filter".

A test should insert one sale return for a shop's workplace, select the shop, leave the workplace on its default, and tick checkProdVryshtaniq. It should then assert that the return row appears next to the sale row.